Scene loading and background resource preloading can crash. When the asset bundle for a scene fails to load, the finish step throws on the null bundle and never disposes the download or advances the loading progress. Clearing preload data while the background loader is still running can also make that thread fail on a null lock or dictionary. Both paths should shut down cleanly.

In the scene-load completion path the code calls ab.Unload(false) without checking anything. If the bundle never loaded, ab is null and the call throws. Then wwwCommon.Dispose() is skipped, wwwCommon is never reset to null, and the UpdateLoadingStep event never fires. I only need to guard the unload. The dispose and the progress event should still run, so the loading screen keeps moving.

The preload worker loop does lock (threadLoadLock) and iterates threadLoadResDic. ClearPreloadResData, probably called from another thread, sets both to null without taking any lock. That race leaves the worker with a null lock object or a null dictionary. Here is the plan. The worker copies the lock into a local and breaks out of the loop if it is null. Inside the lock it re-checks that threadLoadLock is still the same object and that the dictionary is not null, and breaks if not. ClearPreloadResData takes the same lock before it nulls both fields, and falls back to a fresh object if the lock is already null. That way the clear and an iteration cannot overlap.

Tests should cover two cases: finishing a scene load with a null bundle still disposes and reports progress, and clearing preload data while the worker runs ends the loop without an exception.